In Form1, choosing a number from the list should show the matching picture in PictureBox2. Right now those picture lookups don't reliably resolve to the project's own embedded resources. Several controls also do nothing when used. Their handler methods exist, but nothing connects them to the controls' events. This includes VButton1, Button27, Button31 and the VCheckBox2 checkbox that should open the firmware/about window. I want the form to build cleanly, the pictures for entries 1 through 29 to load from the project's resources, and each of these controls to run its handler again.

Right now the Select Case on tekstNaLiscie handles the values CStr(1) through CStr(29). Each case assigns PictureBox2.Image from My.Resources._1 through My.Resources._29. Any other value matches no case, so the previous image stays, as the comment above the block says. Elsewhere in the same partial class, VButton1_Click is declared with the normal event signature but has no Handles clause. Nothing routes VButton1's Click event to it.

The picture problem is about name resolution. Form1 is a partial class spread over several files, and more types are coming into the project. A bare My written inside this code may resolve to something other than the project-level My namespace that holds the generated Resources module. Writing Global.My.Resources starts the lookup at the root namespace, so every reference reaches the generated resource properties whatever names are in scope. I'm choosing that over an Imports alias or a local variable for the resource manager. It is the smallest change, it keeps each case line readable, and it leaves the mapping from number to resource name exactly as it is. I'm not going to turn the Select Case into a ResourceManager.GetObject lookup built from a string. That would swap compile-time checked property names for runtime lookups that fail silently.

The handler problem is the same in every file of this partial class. VButton1_Click, Button27_Click_2, Button31_Click and VCheckBox2_CheckedChanged each need a Handles clause for their control. Without it, clicking Button27 never runs the price-splitting code on RichTextBox1. Toggling VCheckBox2 never calls firmware.Show() when ver is 1, and that about window is the new form that shows the title, version and Form1.frmver. VButton1_Click has an empty body, so wiring it changes no behaviour today. I'm still adding the clause so the method matches its signature and any later code in it actually runs.

A Handles clause only compiles if the control field is declared WithEvents. I still need to check that the designer declarations for VButton1, Button27, Button31 and VCheckBox2 are declared that way. I also need to look for an AddHandler for the same events anywhere in the form. If one exists, adding Handles would make each handler run twice. For Button27 that would mean a second pass over the price split, and for VCheckBox2 a second Show call.

Other changes go with this one. Form1 gains the str_filename and lc fields. TabPage6 joins the tab pages that start disabled, next to TabPage3 through TabPage5, TabPage7 and TabPage8. A small INI reader/writer class is being added, and the firmware form is new. None of these touch the picture switch, but the new fields and the TabPage6 line share the same partial class. That is part of why explicit qualification is the safer choice there.

A test should select each list value from 1 to 29 and check that PictureBox2 ends up with the matching resource image. It should also check that a value outside that range leaves the current image unchanged. For the wiring, it should check the following:
- Clicking Button27 runs its price handler exactly once.
- Checking VCheckBox2 with ver equal to 1 opens the firmware window.
- With ver at any other value, checking VCheckBox2 does not open it.